The night cutscene hardcodes its 24-second length in two places: the end check and the final fade-out. The 3D gate scene the cutscene drives has its own idea of how long the sequence runs. If one of these changes without the others, the cutscene ends early or late, or fades at the wrong time. The cutscene should take its length from the gate scene's single source.

NightCutscene.Update computes Elapsed from c.Time minus _start. It calls Finish() once Elapsed reaches 24f, or when Space or Escape is pressed. It then still pushes Elapsed into _sh.GateScene.CutTime. The draw code fades in over the first 0.9 seconds. It fades out over the last second, using (24f - t). Both 24f literals stand for the length of the gate animation, which belongs to FestivalGate3DControl. I reference FestivalGate3DControl.Duration there instead of keeping a local constant, so the scene defines its own length and the cutscene follows it. This is the same cleanup being done elsewhere, where hardcoded month names, coverage percentages, version strings and colours are replaced by shared definitions.

The value should be unchanged, so behaviour should stay the same. I need to check that Duration is a float and is reachable from this class. Both comparisons stay as they are: >= for finishing, and the clamp for the fade. A test should pin down that Finish happens exactly at Duration and that the fade reaches full black there.